When an IFC export fails without throwing, for example because no model is open, the service hands back an empty path and nobody learns why. Callers listening for errors should get an IFC-export-failed report in that case too, just as they do when the export throws.

Right now the service method logs "Starting IFC export..." and directly returns whatever `_ifcExportHandler.ExportIfc` returns. The catch block deals with exceptions, but the handler can also fail quietly and hand back an empty string. The call then looks like a success that simply has no path. `OnError` subscribers get nothing, so the UI cannot tell the user that the export failed.

I'll capture the path. If its length is zero, I raise `OnError` with an `ErrorResult` of type `ErrorType.IfcExportFailed` and a message that points the user to the log, then return the path unchanged, so callers still get an empty string. I'm keeping this out of the handler because the handler probably has no access to `OnError`, and I'm not adding a throw so the catch can report it, because that would change what callers see. I'll add a comment saying this branch covers non-throwing failures while the catch covers thrown ones. Tests should check that an export with no open model returns `string.Empty` and reports exactly one `IfcExportFailed` error, and that a successful export reports no errors at all.